Dialog user-action logging is scattered across differently named calls: Logger.Info in one dialog, Logger.Report, Logger.Log or an unclear Logger.a in others. We want every dialog to record clicks and help requests through one consistent UI logging entry point, so logs are uniform and easy to trace.

In the math channels dialog, the help button and the "explain" link each write a line through Logger.Info. Elsewhere, the same kind of event goes through Logger.Report in the reference waveform dialog, Logger.Log in the measurement scale and trend dialogs, and an unclear Logger.a in the custom probes dialog. The messages are the same kind of thing, user actions in dialogs, but the files reach different entry points. I'll point all of them at a single UiLog.Write call and keep the message text unchanged, so existing log lines stay the same apart from the routing.

Here that means two calls, one for help and one for the explain link. The order of ShowHelp and the log call stays as it is in each handler. The other dialogs need the same switch. A test should check that clicking help or the explain link still opens the right help topic and writes the expected UI log line through the new path.